Several scene-builder classes in the Start namespace each carry their own private copy of the same small helpers. These are Get, Sprite, Plate, Scroll and Tmp. The copies have drifted slightly apart. Keep one shared definition so the builders construct these pieces identically and a fix lands everywhere at once.

This builder defines private helpers of its own. Get<T> creates a child with T plus extra component types and returns T. Sprite makes a named empty sprite. Plate wires a Nameplate to its "Text" TextMeshProUGUI. Scroll builds a ScrollRect with "Viewport" and "Content" children. Other builders carry near-identical copies. One Scroll takes a name parameter and uses a Rect helper, while this one hardcodes "ScrollView". This one's Plate calls Get directly, and others go through Tmp. The duplication is the problem, not a behavioural bug.

Child already lives as an internal static in a shared class, so I'll move these helpers beside it as internal statics. Scroll gets a name parameter defaulting to "ScrollView" so existing calls here keep compiling unchanged. Builder-specific helpers such as Hidden, Failed and Img stay local. Each builder probably still needs a check that it imports the shared class statically and keeps the TMPro and UI usings it needs. A test should confirm the builder output is unchanged: names, components, viewport and content references.